Two places carry their own copy of the "close the last still-open pushed view" logic. One is the static Pop, the other is a Pop on a class that keeps its own _pushed list. The copies can drift apart. Closing the last open view, through its popup when it has one, should behave the same from both places and live in one spot.

Today the static Pop walks s_stack from the end. It removes each entry and skips any that are already disposed, then closes the first open one and stops. The other class's Pop repeats the same loop on its _pushed list. It calls UIPopup.Close when UIPopup.IsInPopup reports the view is in a popup, and view.Dispose otherwise. Because the loop is written twice, any fix to skipping or closing has to be made in both places.

I'll move the loop into an internal static helper in this class, PopFrom. It takes the list to work on, so both s_stack and _pushed can use it. Each Pop then becomes a one-line forward. I'm choosing a list parameter over sharing one stack because the two stacks must stay separate. Behaviour has to stay the same. Disposed entries above the target are dropped too. An empty list, or one holding only disposed views, does nothing and ends up empty. Tests should cover a popup-hosted view, a plain view, and disposed views sitting on top.